The cave scene (CaveMain) has no sonic grenade, so that device can't be tried there. I want one on a stand near the introduction spawn point, to the player's left and short of the lit flare. It should be armed and let go like the other floating orbs, hover, and then burst, stunning Critter1 if it is close enough. I also want a watch line that shows the grenade's state and whether the critter is stunned. The player's test items are spawned by name from Resources/RuntimeSpawn, so the grenade should be spawnable there as RuntimeSpawn/SonicGrenade1.

Today `Orb` does two jobs at once. It builds the floating orb with its scripts and status light, and sets `LaunchForce` from the rigidbody's mass. Then it finishes the object: it calls `CreatureObjects.Wire`, clears `OnExamineSebDialogue` on the `RigidbodyAudio`, activates the root and every child transform by hand, and calls `LevelScenes.Stand`. That is fine for the triangulation device, which needs nothing more. A sonic grenade needs extra children under the orb: a burst particle system and a "ForceShield" holding Fog, Light and Shield. Those have to exist before the object is wired and woken, and `Orb` hands back an object that is already live and already on its stand.

So I'll split `Orb`. It keeps the building and returns an inactive object. A separate `Place` step does the wiring, the dialogue clearing, the waking and the standing. The triangulation build then wraps its call in `Place`, so it should behave as it does now. I could instead add a hook or a flag to `Orb` for extra children, but that clutters a small helper. Building the grenade inside `Orb`'s loop would tie two devices together. Splitting keeps each builder readable. For waking, I'll use `Scenes.Wake` instead of the hand-written SetActive loop, since the same file already uses it on the triangulation zone. The old loop activated every child explicitly, so I still need to confirm that `Scenes.Wake` reaches inactive children as well.

The grenade builder calls `Orb` with `ParticleSystem` and `SonicGrenade` on the root. It then adds the burst particle system and the shield hierarchy. I'll give the Shield's `MeshRenderer` a fresh `Material` as its `sharedMaterial`, so the grenade probably has something to change when the shield swells. The cave build takes `LevelScenes.SpawnPosition("CaveMain", "SpawnPointIntroduction")`, offsets it by (-1.5, 0, 60), and places the grenade there. It gives the grenade the GUID "cavemain-sonic-grenade-1" through its `GameDataSerializable`, so its exploded flag lives under a stable key that the watch can read.

The grenade finds a critter's Health through a `Cullee`, and Critter1 may not have one, so the cave build adds a `Cullee` to Critter1 and looks up its `Health`. The watch reports "burst" when the "_exploded" flag is set. Otherwise it reports the hover state while `IsHovering` is true, "armed" when player-activated, and "safe" otherwise, followed by whether Critter1 `IsStunned`. If Critter1 is missing from the scene, `GameObject.Find` returns null and the build fails loudly. That is acceptable for a fixed scene, but worth knowing.

For runtime spawning I register "RuntimeSpawn/SonicGrenade1" with `Resources.RegisterPrefab`. Its factory builds a grenade at `Vector3.zero` and places it. Spawned copies don't get the cave GUID, so their saved state won't collide with the cave instance. Each copy still runs through `Stand` at its creation point, and the spawner probably moves it afterwards. That needs a look so I'm sure the stand doesn't pin it in place.

A test should check that CaveMain has SonicGrenade1 at the offset from the introduction spawn, active with all its shield children. Arming it, letting it go and waiting through the hover should set the exploded flag and stun Critter1 when it is within range. The watch should move through safe, armed, hovering and burst. The triangulation device should still come out woken and stood, with no examine dialogue. Spawning RuntimeSpawn/SonicGrenade1 should produce a working grenade.